The generated protobuf serializer code names the varint wire type in a way that the ProtoBuf library we build against probably does not recognise, so these partial classes of `ProtoModelSerializerCreator` likely fail to compile. Every scalar int32 field in the battle, guild, equip and gpa messages uses this name. The serializers should build against our current library and write exactly the same bytes as they are meant to today: tag bytes such as 0x08 and 0x10, and ten-byte sign-extended negatives. Until then, none of these messages can be sent or saved.

Every `Write` overload in this class follows the same pattern for its int32 scalars. It reads the field off the object, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteInt32`, and finishes with `AppendExtensionData`. That covers `pb_status_change`, `pb_attack_damage`, `pb_battle_once`, `pb_battle_drop`, `pb_battle_info`, and the message whose `unit_id`, `buffer_id` and `remain` go out as fields 2 to 4. The nested lists in between use `StartSubItem`/`EndSubItem` and do not mention the varint wire type in the parts I am touching, so only the scalar headers are involved.

The cause is the enum member name. As far as I can tell, the `ProtoBuf.WireType` in the version this project references calls the zero-valued varint member `Variant`, not `Varint`. If so, each of these header calls names a member that doesn't exist, and the file won't compile. I still want to confirm the referenced package version. The sibling serializer partials for the guild, gpa and equip messages need exactly the same rename, which supports that reading.

I'll switch each call to `WireType.Variant` and change nothing else. There are two other options. One is to write `(WireType)0`, which compiles under either name, but it hides the intent in code that is full of comments explaining wire types. The other is to upgrade the library to one that spells it `Varint`, which is far too large a change just to make these files build. The rename is small and mechanical, and it matches the API we actually link against.

The wire format does not change. Both names refer to wire type 0, so a header is still (field << 3) | 0. Field 1 is still 0x08 and field 2 is still 0x10, and the comments that say so stay accurate. `WriteInt32` is untouched, so a negative value such as -1 still sign-extends to ten bytes, and 0 to 127 still take one. Zero-valued scalars are still always written. Extension data is still appended after the known fields, and nested lists keep their order. I also have to keep the field numbers exactly as they are while editing, including field 9 (`battle_circul`) after the repeated fields and field 3 (`battle_result`) between the two lists in `pb_battle_info`.

The other files matter as much as this one. The guild, gpa and equip serializer partials use the same pattern, and further serializer files probably do too. I'll search the whole project for `WireType.Varint` so that no file is left referring to the old name, since one missed occurrence still breaks the build. Any hand-written code or template that generates these files probably needs the same fix, or the next regeneration will bring the problem back. That still needs a look.

Tests should check bytes, not just round trips. Serializing an `equip_wash_reply`-style message with result 7 should give 08 07. A message with a field 2 scalar should give a 0x10 tag. A value of -1 should take ten bytes after the tag, and zero-valued scalars should still appear in the output. A `pb_battle_info` containing rounds, units and drops should read back equal to the original, with unknown fields kept through a read and write.